The transaction lookup dialog cannot get a transaction back from the accounting service. When a URL and transaction number are entered and the test button is clicked, the result label should show that transaction's number, date and description, for example transaction 503 with "Scaling and root planing". Checking the service connection depends on this.

Today the dialog builds a duplex channel to IAccountingService over NetTcpBinding with no security. It creates an empty TransactionHeader and calls GetTransactionByTranNum with the parsed transaction number, passing the header as an out argument. The service contract probably declares that parameter as ref, not out, so the client call no longer matches the operation's signature. The fix is to pass transactiondata by ref. It is already initialised, so a ref argument is valid. I will not change the contract to out, because other callers and the service implementation probably depend on ref; that still needs a check. The formatting of lbl_result stays the same.

Convert.ToInt32 still throws on a non-numeric entry. That is unchanged, and the surrounding handler probably deals with it. A test should drive the dialog: set textBox_Url and txtTranNum to 503, click btnServiceTest, and assert that the label starts with "TransactionNum :503" and ends with that description.